The Fury tutorial's "already shown" flag is stored and read under a data category that describes the value's kind, not how long it should be kept. The flag must survive between sessions, so the tutorial stays closed once seen and later "WeaponLost" signals do not reopen it.

Right now TutorialFury writes the TutorialShown key in the "Default" scope through the SetPersistentDataBool node with PersistentData.DataType.Bool, and reads it back through GetPersistentDataBool with the same Bool type. A false default covers a key that was never saved. The DataType argument is moving to express storage lifetime rather than value kind. SoundManager, PrizeMenu, ScoreSystem, UpgradeStatus and AdsManagerVideo are being moved the same way. This flag is meant to last, so both calls should use DataType.Persistent.

The set and the get have to name the same type. If they differed, the read would probably miss the written key, return the false default, and reopen the tutorial. So I change both together and leave the key, scope and default untouched. Whether the Bool member still exists after the other files change needs a look. A test should set the flag, reload persisted data, and confirm the get returns true. It should also confirm a fresh profile still returns false.